When the roof type changes, the code that decides whether to pick a new default mounting system has to tell flat roofs from pitched ones. It currently cannot use the existing roof-classification helpers. It should reuse them, so that a switch between flat and pitched roofs is detected consistently.

This class already has two helpers that classify a Dachart. istSchraegdach returns True for KRUEPPELWALMDACH, PULTDACH, SATTELDACH, WALMDACH, SCHLEPPDACH and DREIECKDACH. istFlachDach returns True for FLACHDACH. Both are Private. The Dachart setter in the other file decides whether to reassign Gestellsystem, and it calls istFlachdachart and istSchraegdachart instead. I want that setter to use the helpers that already hold the classification, so there is one definition of "flat" and "pitched". Because the setter may live in a different class, I make both helpers Public rather than copying the value lists into it. Then I point the setter's calls at istFlachDach and istSchraegdach.

Some edge cases matter. Any roof type in neither list counts as neither flat nor pitched, so switching to or from it never triggers a default unless Gestellsystem is Nothing. The helpers still have no declared return type, and I leave that as it is. A test should cover four cases: a switch from FLACHDACH to SATTELDACH picks the default, the reverse switch also picks it, a switch from SATTELDACH to WALMDACH keeps the current system, and an empty Gestellsystem always gets one.